The common read and common write job (crw) against a relay does not behave as a normal project would. The common write checks parameters of the IED's function objects, but the job only sets up the functions of a single application and prints debug lines instead. The write should pass its checks and both transactions should commit. There should be a test for this.

Today Crw takes a single application from Application(host, objectType, nso). It asks the ConfigurationDataServer's root IED object for that application's functions and calls host.CreateFunction for each. For each one it prints a "DBG" line with caption, FunctionID and internal type name, and after the loop it calls PrintProperties(nso) once. As a result, only part of the configuration gets function objects. The test comment says the write check looks up the blocking-logic parameters of the setting group function in the parameter data server. That function is probably not in the chosen application, so the write cannot find those parameters. I will get the IIED once, guard against null, and loop over every ied.Applications entry and every GetFunctions(application), creating each function. The debug printing and PrintProperties call are scaffolding, so I drop them. I prefer this to special-casing the setting group function, because the write should see the whole configuration the way it would in a real project.

Another test lists tACT FB FDs and now sees "LD0.LLN0" at the end, so that expectation needs updating. In the existing job-ready assertion I drop the "job ready: Finished" prefix and keep only the two value lines, so it no longer depends on what comes right before them. The new test, CommonReadAndWriteTransactionsPassTheirChecksOnTheRelay, runs "crw" on a RelayFixture with online settings for port, 19200 baud and no parity. It asserts that both "common read: HWW200, SCL" and "common write: HWW200, SCL" are each followed by "  commit: True".